Two problems in the data access layer. On PostgreSQL, DbBool returns false for boolean values that come back as "true" or "True", because it only recognises "1". Separately, passing a decimal as a command parameter throws "Unsupported data type". Both should work, so PostgreSQL booleans read correctly and decimal values can be bound.

DbBool maps null and DBNull to null. For MSSQL it lower-cases the string form and compares it to "true". For PGSQL it compares the raw string to "1". A PostgreSQL boolean column probably comes back as a .NET bool, and its ToString gives "True", so every real true reads as false. I'll keep accepting "1", since some callers may store flags as integers or text, and also accept "true" in any case. That way both forms work and the MSSQL branch stays as it is. I'll update the comment above the method to match. A test should check 1, "1", true, "TRUE", false, "0", null and DBNull.Value on PGSQL.

The parameter binding loop sets DbType from the value's runtime type and throws on anything it does not know. Decimal is missing, so I'll add a branch that maps decimal to DbType.Decimal and place it before the final throw. A test should bind a decimal parameter and confirm the value round-trips with its precision intact.